When an activity is dropped onto an empty spot inside an existing pool in the BPMN designer, the pool itself changes size or position. A drop that fits inside the pool should leave the pool's bounds exactly as they were, so diagrams don't shift unexpectedly while someone builds them.

In the edit test the session places a pool, then an OR condition at (144, 230) and an activity at (192, 38), both empty places of the pool. After each drop it refreshes the surface. Nothing checks the pool's geometry around the activity drop. The symptom is that the pool's absolute bounds move when the new shape lands inside it. The cause is probably in the code that grows or re-lays-out a containing pool after a child is added, and it seems to fire even when the child already fits. That fix lives in other files and still needs a close look, so I won't claim more about it here.

For the test, I record session.ShapeOf(pool).AbsoluteBounds after the OR condition is placed and refreshed. This isolates the activity drop. I compare with Assert.Equal after the activity's refresh. Comparing whole RectangleD values pins down both position and size. The later subprocess drop at (672, 230) may legitimately expand the pool, so I don't assert there.